The tutorial tips window that party edit and the smithy show, loaded from "UI/Common/PopupTutorialTips", does not respond to real touches. Today a test can only get through it by calling a click on the object directly. A player's tap anywhere on the window should turn its page, and after the last page the window should close so the tutorial can go on. Without this, the smithy tutorial is stuck behind the tips window.

Right now the scene registration wires up the web page popup through Resources.RegisterPrefab, but nothing is registered for the tips prefab. Its object probably comes up with none of the behaviour or input parts it needs. The existing test gets around this by calling Click on "PopupTutorialTips(Clone)", which skips real input. I want a real tap in the middle of the screen to reach it. I'll register a PopupTutorialTips setup next to PopupWeb. It adds TutorialTipsWindowCommon, which should supply the OnClick that turns pages, plus a UIButton to send the click. The window opens at the top level with its own UI root, so it also needs its own UICamera to take touches. It gets a BoxCollider the size of Screen.width by Screen.height so a touch anywhere hits it, and a UIWidget at depth 100 so it sits above the screen behind it.

Doing this in the registration hook, instead of patching the test or adding a special case in input, keeps the prefab working the same way in every place that opens it. The collider is sized from the screen at the moment the prefab is set up, so a later resolution change would probably not resize it. That still needs a look. The test should tap the screen centre three times, wait until no input is pending after each tap, and then check that no TutorialTipsWindowCommon is left and that TUTORIAL_GOTO_MIX is 1.